The camera script's public flag that controls whether the camera follows its target is misspelled as `isFolloWing`. That odd capitalization is confusing and makes the field easy to mistype from other scripts and in the Inspector. It should be spelled correctly as `isFollowing`, with no change in behavior.

Right now `CameraScript` has a public bool `isFolloWing`, defaulting to true. `FixedUpdate` returns early when it is false, and `Follow(bool enabled)` sets it. The only problem is the stray capital W in the name. Because the field is public, it is part of the script's surface: other scripts may read or write it directly, and Unity serializes it by name. I'm doing a plain rename to `isFollowing` in the declaration, the early-return check in `FixedUpdate`, and the assignment in `Follow`. I'm not adding an alias or a property, since that would keep the bad name alive.

No other files change alongside this one. Any script that touches the old name directly has to be updated, and I need to search the project for `isFolloWing`, including scene and prefab files. Renaming a serialized public field resets any saved Inspector value to the default of true. That probably matters little, but I should check scenes that set it to false; `FormerlySerializedAs` could preserve those values if needed. As a test, calling `Follow(false)` should still stop the follow logic in `FixedUpdate`, and `Follow(true)` should resume it.